When every selected file fails to process, the digest still switches to the result view and shows an empty result. The user never learns why nothing came out. In that case the errors should appear in an error message box, and the result view should stay as it is.

Today, after the processing dialog closes, the form compares lanroRaForm.TextProcessingResult with the previous result. If it is a new, non-null result, the form activates processedInfoState and hands it to resultViewer.ShowResult. It does this whether or not any document was produced. So a run where every file failed shows an empty view, and the errors are probably never surfaced. I want to catch only that case: a new result with Documents.Count equal to zero and HaveErrors() true. For it, I join the text of each entry in result.Errors with Environment.NewLine and show the joined text in a MessageBox, titled UserMessages.Error, with an error icon.

Partial success still goes to the viewer, as do empty results without errors. That keeps the viewer as the place for any output, and I don't have to decide how to show errors alongside documents yet. A test should pin down three cases: all files failing shows the message and leaves the viewer state unchanged; a mixed run still shows the result; cancelling, where the result is unchanged, does nothing.